The ribbon element and attribute types have been moved to a more general extensibility namespace. This sequence test no longer builds against them. It should build again and keep checking that attributes left out as null are dropped and that the rest keep their order.

Today the test declares a private sealed Element that derives from RibbonElement ("button") and takes an IEnumerable<RibbonAttribute>. It imports Dratanor.Office.RibbonExtensibility.Attributes and .Elements. The library now lives under Dratanor.Office.Extensibility. Elements derive from ElementBase and take IAttribute values, which live in an Interfaces namespace. So I repoint the usings, derive Element from ElementBase, and make its constructor take IEnumerable<IAttribute>.

The id and label values are still concrete RibbonAttribute instances. I keep the input array as RibbonAttribute[] with its two nulls, because array covariance lets it pass where IEnumerable<IAttribute> is expected. Element.Attributes is probably typed over IAttribute now, so I build the expected array as IAttribute[]. That way Assert.Equal infers one element type on both sides. The test should still pin that both nulls are removed and that id comes before label. The comparison is by element equality, not by count alone.